The window's test class has an empty import/export test and no coverage for the log link, the remote-support button, the hover help bubbles or the beneficiary field. These are visible features of the window, so regressions there go unnoticed. I want tests that use them the way a user does: export the machine list to the desktop twice, import a good and a broken file after confirming, open the monthly log or get the info box when it is missing, start the support program, see each bubble appear and disappear on hover, and have the beneficiary field cleared when the first tab is opened.

Right now Repondre starts an action on the forms' thread with BeginInvoke. It waits for the first modal form in Application.OpenForms, reads its caption and sets its DialogResult to the one answer it was given, then ends the invoke. That covers a single message box. The import button opens a confirmation box and then a file dialog, so one helper call cannot drive it. That gap is probably why C23_ImportEtExport is still an empty body.

I'll let Repondre take a ParamArray of answers and handle the boxes in the order they open. An answer that is a DialogResult closes a message box as before. An answer that is a string is typed as a file name into the file dialog, and then the dialog's "Open" button is clicked. Between answers I have to make sure I wait for a new box, not the one I just answered, which may still be listed as it closes. So the wait remembers the previous box, skips it and also requires Visible. The returned caption stays the first one, so existing callers that check a caption keep working. To find the name field I look for a control whose type is exactly ComboBox and whose text is empty. I also match the button by the text "Open". Both depend on how this runtime builds its file dialog, so they need a look if the dialog ever changes. Reaching into the dialog's controls is the only way I have to drive it from outside without real input.

Tabs have the same problem. Setting the selected tab directly probably does not run the same code as a user's click. I'll add a small Onglet helper that gets the tab item's private TabButton field and calls PerformClick on it, so the tab-change handlers run as they do for a real click.

C23 first deletes any ListeMachines.xml on the desktop. It exports once and checks that the copy matches the shared list, then exports again and expects the log to end with "Export des machines: NG", because the file is already there. It then imports a one-machine file after answering Yes. The table should hold only 127.0.0.5 and the saved list should say the same. Importing a truncated XML file should leave the table empty and remove the saved list. That last result is the behavior I am pinning down, so if it is not what we want it should be decided now.

For C24/C25 I can't rely on the runtime opening a text file, so the log file and a fake "Assistance Geneva.exe" in the support folder become shell scripts, made executable with chmod. Each one appends the path it was started with to a trace file. Clicking the log link should record the monthly log path. Once the log is deleted, the same click should bring up a box captioned "Info". The Teamviewer button should record the support program path. The support folder is removed in a Finally block so a failure does not leave it behind.

C26 goes through the two picture/balloon/tab sets. For each one it opens the tab and raises MouseEnter, then reads the ToolTip's private tooltip_window to check the bubble is shown, and checks it is hidden again after MouseLeave. Last, it puts "?" in EntBeneficiaire, opens the first tab and expects the field to be empty. Like the existing tests, every new one sets the password field before it uses the tabs.